In the business analysis report plug-in, clearing the sales organization field makes the plug-in throw on a null value. Also, when no sales organization is chosen, a warning is shown, yet the operation it interrupts still goes ahead. Clearing the field should be tolerated, and with no organization selected the user should be stopped and not just warned.

In the data-changed handler, the FSALEORGID case sets selOrgId from e.NewValue.ToString(). When the user clears the field, the new value is probably null, so this throws a NullReferenceException before SetDctSelOrgId runs. Convert.ToString returns an empty string for null. That also fits the later check on selOrgId.Length == 0, which then catches a cleared field instead of crashing first. A null-conditional call would yield null and break that Length check, so Convert.ToString is the better fit.

Further down, when selOrgId is empty, the handler shows the "请先选择销售组织！" notice and returns. It never sets e.Cancel, so the framework carries on with whatever the event was about, probably opening a lookup, with no organization filter. I will set e.Cancel = true before the return. I still need to confirm that this event's argument type exposes Cancel. A test should cover three things: clearing the sales org raises no exception, selOrgId ends up empty, and the guarded action is cancelled with the notice shown.